The poker table code refers to the chips-system cell type by the bare name `Cell`. That short name is probably no longer unambiguous in these files, so the references can resolve to the wrong type or not resolve at all. Every such reference should point clearly at the chips-system cell, and cell highlighting, betting and dealer chip handling should behave exactly as before.

In the manual player, the decision-round handlers highlight the cell being decided. They pick FIRST or SECOND by round type, then set `Cell.CellHighlightType.WIN_BLUE` with `UPDATE_BETS_TIMEOUT`. When the round ends, they reset every player cell to `NONE`. Both uses reach the nested enum through the unqualified `Cell`. The same bare name is used in `PlayerSBPoker`, the SB and TC bets managers, `SBPokerCellsManager`, and the dealer pay and store actions. There it appears in override signatures, a dictionary key type and a loop variable. My guess is that some other type named `Cell` has become visible alongside the chips-system one, which makes the name ambiguous.

I could put a per-file alias directive at the top of each file. Instead I will write `ChipsSystem.Cell` at each use. That is explicit and cannot be undone by a later using directive. It also covers the nested `CellHighlightType` access. The overrides still target the same base type, so their signatures keep matching the base `BetsManager`, `CellsManager` and dealer-action methods. Every file that uses the bare name has to change together, or the build stays ambiguous, so any uses not covered here still need a look. For verification, the project should compile cleanly. The highlight and reset behaviour of a decision round should stay as it is today.